TryParse on a web token should never throw. Today a token whose header, payload or signature segment is not valid base64url makes it throw instead of returning false. It should return false with an error message: "Incorrect JWT header/payload." for a bad header or payload and "Incorrect JWT signature." for a bad signature. Callers rely on the Try pattern.

Right now TryParse splits the token and decodes the header and payload with Base64UrlConverter.DecodeString before entering the try block that wraps JObject.Parse. A segment like "x" is not valid base64url, so the decoder throws outside that try and the exception leaves TryParse. The signature segment has the same problem: DecodeBytes is called with no guard just before CheckSignature. The simplest fix the code already points to is to move the two DecodeString calls inside the existing try. The catch after that try probably already sets "Incorrect JWT header/payload.", but I still need to check that it catches a FormatException from the decoder and not only JSON parse errors. For the signature, I'll wrap DecodeBytes in its own try, catch FormatException, and return false with "Incorrect JWT signature." and a null token, matching the other failure branches.

One edge case is that the signature is decoded even when rsa is null. So an undecodable signature now fails with that key as well. Tests should show that "x.e30.e30" gives the header/payload error and that a valid header and payload followed by ".x" gives the signature error. Neither case should throw.